The version-comparison helpers in MyVersion, ComparisonVer and ConvertVer, use local variable names like battleNet1, battleNet2 and Battlenet, even though the code has nothing to do with Battle.net. It parses and compares generic dotted version strings. The names mislead anyone reading or maintaining the code and suggest a coupling that isn't there. I'd like the locals renamed to neutral, descriptive names that fit the rest of the class and .NET casing conventions. Parsing and comparison must behave exactly as they do now.

Right now ConvertVer defaults a null or empty string to "0", splits the string on '.', and adds each piece to a fresh List<long>. A piece that fails long.TryParse becomes 0. The result is returned through Task.FromResult. ComparisonVer converts both strings, loops over the longer of the two component lists, and reads missing positions as 0 via ElementAtOrDefault, so "1.2" and "1.2.0" compare equal. The locals in both methods are named after Battle.net for no reason I can find, and Battlenet is also PascalCase, which reads like a type or property rather than a local.

This is purely a naming fix. I'll rename the two locals in ComparisonVer to version1 and version2, matching the ver/ver2 parameters. I'll rename the local in ConvertVer to myVersion, which mirrors the type name in camelCase. Since these are all method-local, nothing outside the two methods can reference them, so no callers change. I'm deliberately not touching the overflow-prone subtraction the existing comment warns about, the async-over-sync shape, or the public version field name. Those are separate concerns and would widen a rename into a behavior change.

Every reference has to be updated consistently inside each method. That covers the Count() comparisons, the count assignments, both ElementAtOrDefault reads, the Add calls in both branches, and the return. No test should need to change. The existing checks I'd expect to keep passing are that "1.2" equals "1.2.0", that non-numeric segments read as 0, that empty input reads as "0", and the sign of the result for ordinary unequal versions.